New player accounts are about to start inside an intro tutorial. Our player-mode test harness boots fresh accounts, so every existing test would suddenly land in the tutorial and fail. Tests should start past the intro by default, and tests that exercise the tutorial should still be able to choose their starting point.

PlayerRun.PlayWith launches the host via dotnet with --player --port 0 plus whatever args the test passes. It types the given lines and returns the boot output followed by one entry per line. Once new accounts begin in the intro tutorial, every scripted session built on this helper would see tutorial text instead of the normal game. The expected outputs would then break. I do not want to touch every call site. Instead I default the harness to a finished intro by appending --intro-progress 15 when the caller has not supplied that flag. Tests that target the tutorial pass their own --intro-progress and get exactly what they ask for.

The check is a plain substring test on args. Any mention of the flag suppresses the default, which is good enough for test code. The value 15 has to match the tutorial's final step in the host's option parsing, and that still needs a check. A test should confirm that default runs skip the intro and that an explicit progress value starts partway through it.